ReadStream in zbbyqmoi reads a response in 1024-byte chunks and decodes each chunk as UTF-8 separately. When a multi-byte character straddles a chunk boundary, it comes out garbled. Non-ASCII responses should decode exactly as if read in one piece.

Right now ReadStream allocates a fresh 1025-byte buffer per iteration, issues BeginRead for up to 1024 bytes, and appends Encoding.UTF8.GetString(buffer, 0, count). GetString is stateless. If a two- to four-byte sequence is split across reads, each fragment becomes a replacement character instead of the real character. I'll create one UTF8 Decoder before the loop and feed every chunk through decoder.GetChars. It carries trailing partial bytes over to the next call. Output goes into a single char array sized with GetMaxCharCount(1024), which fits one full read plus any carried-over bytes. Collecting all bytes first and decoding once would also work, but it means buffering the whole body twice. The decoder keeps the existing loop shape.

The sibling stream readers in the other EASendMail classes follow the same per-chunk pattern, so they get the identical fix. Their comments describing per-block decoding need updating too. The loop's termination on a zero-byte read stays as it is. Edge case: a stream that ends mid-sequence leaves bytes in the decoder that are never flushed, so they are silently dropped. That is probably acceptable for well-formed input but worth noting. A test should feed a stream that splits a multi-byte character exactly at the 1024-byte boundary, for example a one-byte-at-a-time stream, and assert the decoded text matches the source string.